Several emoji tests check the wrong things. The random-emoji test assumes every draw is a shortcode, so it can't tell a correct mix of shortcodes and raw emoticons from a broken one. The font-cache test clears the cache before it starts, which hides whether the first use begins from an empty atlas. It also never checks what clearing actually does. Some Emojify cases cover behaviour we don't commit to. I want the suite to pin down the specified behaviour: random emoji come back as shortcodes where one exists, and clearing the cache restarts tile layout with a correctly sized texture.

Right now `RandomEmoji_IsAnEmoticon_AsItsShortcodeWhereItHasOne` runs `Shortcodes.Emojify` on each of 50 draws and checks for a single code point between 0x1F600 and 0x1F64E. That passes whether `RandomEmoji` returns a shortcode or the raw character, so the "as its shortcode where it has one" part of the name is never tested. I'll take 300 draws and split them on whether the draw starts with ":". For a shortcode, I emojify it and check the range. For a raw emoticon, I check the range directly. For a raw one I also assert that `Unemojify` returns it unchanged, which shows it really has no shortcode. Last, I assert that at least one draw is a shortcode, so an implementation that never returns shortcodes fails. Using 300 draws makes it very unlikely that this last check fails by chance.

In `EmojiFontCache_GivesTheNthEmojiTheNthTile_RowByRow`, the opening `EmojiFontCache.Clear()` hides whether a fresh cache really starts at tile zero. I'll drop it and rely on the cache being empty when the test begins. I still need to check that nothing else in the test run touches the cache first. The tail currently calls `SetDirty`, `QueueRebuild` and `Rebuild` and only asserts that `Material` and `Texture` are not null, which says little. I'll replace it with a `Clear()` and then two checks. The next key, "key10", must get the first tile, (0, 0, 0.125, 0.125). `Instance.Texture` must be a `RenderTexture` of 512 by 512. That pins down two things: clearing really resets the layout, and the atlas keeps its expected size after a clear.

On the Emojify side, I'll keep only the null contract: `Emojify(null)` returns null and `EmojifyRP(null)` returns an empty string. I'll drop the empty-string cases, the repeated-code case and the text-without-colons case. They assert behaviour that I'd rather the spec or the main job test cover, and they add nothing distinctive here. I'll rename the test to `Emojify_Null` to match.

The same effort applies to the neighbouring game and font suites. There, the tests move away from internals such as reflection on private fields and the ad SDK, and toward observable output, so these emoji tests should follow that style. The edge cases I care about are a draw with no shortcode and a key requested after a clear. Each of those now gets its own assertion.